When a travel-path camera-pose renderer is destroyed, the provider still holds a subscription to it on its GPS info event. The renderer keeps receiving positions and cannot be released. Destroying it should stop the GPS updates, the same way other layer types are unhooked on destroy.

Right now, creating a renderer for a TRAVELPATH layer builds a CameraPoseLayerRenderer and subscribes its SetGPSInfo to the provider's GPSInfoEvent. The comment there notes that this renderer is not a GLFeatureLayerRenderer, so the refresh in SetGPSInfo skips it and the event is its only source of GPS. The Destroy switch unhooks feature events for other layer types, such as the ortho layer's FeatureNewEvent, FeatureSaveEvent and FeatureCancelEvent. It has no TRAVELPATH case, so the handler stays attached. That keeps a destroyed renderer alive and still responding to positions.

I'll add a TRAVELPATH case to Destroy that casts the renderer to CameraPoseLayerRenderer and removes its SetGPSInfo from GPSInfoEvent. I'll also extend the creation comment to say the subscription lasts until Destroy detaches it. Keeping the teardown in the same switch as the other cases fits how Destroy already works; a general unsubscribe for all renderers doesn't fit, because only this type subscribes. The cast should hold, since only a camera-pose renderer is built for TRAVELPATH. A test should create the renderer for a TravelPath, destroy it, and check that GPSInfoEvent is null afterwards. Because the event is private, the test reads it through reflection.